On the parameters form, the text boxes and option buttons do not behave like the rest of the application. Changing a value or picking a different option does not mark the form as needing a save, so edits can be lost without warning. Entering a box does not select its contents. Return does not move to the next field. Numeric fields accept letters and are not reformatted when the user leaves them. Official tag numbers are not checked at all. Users expect consistent data entry, and invalid tags should be flagged before saving.

The form class has other procedures, but nothing in it yet responds to the user editing the parameter text boxes or toggling the radio buttons. That means Save_Flag, which the form probably checks before closing or saving, never changes when the user edits something. I need to cover four areas: marking the form dirty, selecting a box's text on entry, keyboard handling, and tidying up numbers on leave. Validation of the three official tag boxes comes on top of that.

I will write shared handlers with long Handles clauses rather than one small procedure per control. There are dozens of boxes and they all behave the same way, so one Enter, one KeyPress, one Leave and one TextChanged handler keeps the logic in one place. Each box's Tag property already seems to hold its display format, because Load shows stored values that way. So Leave can reformat with Format(Val(Box.Text), Box.Tag), and the KeyPress handler can treat any Tag that starts with "#" as numeric. That lets each box describe itself, and I need no separate list of numeric boxes.

TextBoxMobile, TextBoxVATRegNumber and the three official tag boxes are free text, so they must stay out of the Leave handler. Formatting them through Val would wipe them. They still belong in Enter, KeyPress and TextChanged. The KeyPress filter only blocks characters when the Tag starts with "#". I still need to check that the tags on those boxes do not start that way. The tag boxes seem to carry a descriptive Tag, since the error text is built from it.

In KeyPress, Return is swallowed and focus moves on with SelectNextControl, so it acts like Tab. For numeric boxes I allow digits, "." and control characters, so Backspace still works. A minus sign is rejected, which is fine only if no parameter can be negative; that deserves a glance. Val stops at a second decimal point, so "1.2.3" becomes 1.2 on leave rather than raising an error. TextChanged sets Save_Flag for every box. The radio buttons set it on CheckedChanged, which fires for both the button being cleared and the one being checked. That is harmless. One risk is that Load fills the boxes and so sets the flag too. I need to check that Load resets Save_Flag afterwards, or the form will always look dirty.

For the tag boxes I use Validated to call IsInvalidTag(Box.Text, 1, 99). It is assumed to check against the formats in DAT\CATTAGS.DAT and the UK check digit. When a tag is invalid, the handler puts a message on ErrorProvider1, and it clears the message otherwise. A blank box is skipped, because blanks are not saved. ErrorProvider1 must exist on the designer side, and the handled controls must match the designer names.

A test should confirm several things. Editing any listed box or toggling any listed radio button sets Save_Flag. Return moves focus forward. A letter typed into a "#" box is ignored, while Backspace still works. Leaving a numeric box shows the Tag format. Leaving the mobile or VAT box keeps its text as typed. An invalid official tag shows the error, and correcting it or clearing the box removes the error.